Opening the main map currently crashes: starting the map's startup sequence throws NotImplementedException. The map should open at the farthest unlocked level, taking the focus level and other startup data passed in when it loads. Only then can players reach and see the map at all.

Right now MapView has a RunStartupSequence that just throws. The map ignores whatever parameters it is loaded with, so nothing sets levelToFocus, levelToShowAtStartup, lastLevelPlayedType or didProgress. Callers like MainMapUtils.LoadMainMapAtFarthestUnlockedLevel are meant to switch to MainMapView with a MapViewInitData through FadeAndSwitchView. The view therefore has to read those values in ViewLoad and copy them into its fields. The parameter array may be empty, or its first element may not be init data, so I cast with "as" and do nothing if it comes out null.

I start the sequence in ViewDidAppear rather than in ViewLoad so it begins once the view is visible. I also route it through the existing startupSequenceFiber, not a bare coroutine, so its lifetime stays tied to that fiber. The supporting pieces need filling in as well: LevelDatabase loading, CompletedPoints, IsCompleted and GetFarthestUnlockedLevelProxy. A test should open the map with no progress, expect the first level to be focused, and check that loading with no parameters does not throw.